The save/load code in GameManager has picked up needless noise that makes it harder to read and maintain. The save timestamp goes through a pointless conversion. The passive-restore loop allocates a list it immediately overwrites and uses a placeholder variable with a vague name. The buff restore looks up a component the hero already exposes. The arena-quit path holds the battle manager in a throwaway local. Tidy these spots so the code reads plainly, without changing what gets saved or loaded.

In SaveGameInfo the timestamp is written as Convert.ToDateTime(System.DateTime.Now). The value is already a DateTime, so the conversion does nothing, and writing System.DateTime.Now directly stores the same "dateTime" entry. In the load path, passiveNames starts as a new empty List<string> that is replaced by reader.ReadList on the very next step it matters, so that allocation is wasted. A declaration is enough. Inside the loop, tempPassiveData is set to null and then reassigned from passiveDB.Find. I'll declare it once from the Find result and call it passive. The null check still guards AddPassive, so names missing from the database are still skipped.

For buffs, ownHeroList holds HeroControl entries, so ownHeroList[i].GetComponent<HeroControl>() probably returns the same component in the normal case. I'll use ownHeroList[i].buffGrid directly. That drops a lookup and matches how the same block already uses ownHeroList[i].stats. The one case that could differ is an object with several HeroControl components, where GetComponent might return a different one. That seems unlikely, but it is worth a quick look at how heroes are built. The QuitArena path stores BattleManager.Instance in _BM only to call QuitArena(true), so an inline call is equivalent.

I'm deliberately not reorganising the larger load routine or changing the save keys. Renaming a key would break existing save files. All of this is local cleanup with no new behaviour, so no other file needs to change. A regression check should save a game with heroes that carry passives and active buffs, reload it, and confirm three things: the passives are reapplied, the buffs show up under each hero's buff grid, and the saved dateTime reads back correctly. Quitting an arena through this path should still call QuitArena(true).